The test suite covers the logging helpers but nothing checks two behaviours that scripts rely on. Fields marked as component references or singleton references should be filled automatically when a behaviour wakes. A singleton that registers only later should still reach clients that woke earlier. A one-time event should call subscribers that join after it fired, passing the fired value. I want tests that pin down all of this so a regression shows up at once.

Today the tests exercise logging output and serializable event wiring, but nothing checks how `DJBehaviour` fills fields marked `RalneVia.ComponentRef` and `RalneVia.SingletonRef`, or what `RalneVia.Utils.OneTimeEvent` does. Since only tests change, I'm describing behaviour I expect the library to have already, and the tests will confirm it. I need two small behaviours inside the test class. One is a service that derives from `DJBehaviour`, implements the `Singleton` marker and calls `Singletons.Register(this)` in its `Awake` after `base.Awake()`. The other is a client with one singleton-ref field and one component-ref field. Because `AddComponent` runs `Awake` right away, the `Target` has to be added to the client's GameObject before the client, or the component ref would find nothing.

The singleton test has to clear `Singletons.ExternalMainInstance` first. It is probably shared static state, so a service left over from another test would otherwise fill the field early. The order is the important part. The client wakes while no service exists, so its service field must be null while its target is already set. Then the service is created, and the test asserts that the client's field now holds it and that `ExternalMainInstance.Get<Service>()` returns the same object. That shows pending singleton refs are resolved on registration, not only at `Awake`. For the one-time event, I subscribe a list's `Add`, fire with 3, then subscribe again. The late subscription should run at once with 3, so the list ends as two 3s. The fired call must not repeat, so the first subscription is not called a second time.